The server sales and card-reconciliation code in MileLio.Server.BL still refers to the sign and payment-method enumerations by their old names, TipoSignoMovimiento.SignoPositivo and TipoMedioPago.TarjetaCrédito. Shared facturación logic is moving into a common business layer, and these enums are now referred to there as Signo and TipoMPago. The server code should use those shared names so it keeps compiling against that layer, with the same sales totals and the same credit-card filtering as before.

This file works out, for each unidad de gestión, moneda and sucursal, signed importe and unidades. It checks whether the line's Factura.TipoDocumento.TipoMovimientoCaja.tSigno equals the positive sign value. If it does, the amount is added; if not, it is subtracted. The importe is TotalLinea less the invoice-level DescuentoTotalPorcentaje. A second query builds pagosYaConciliados from FacturaMedioPago rows whose TipoMedioPago.tMedioPago is the credit-card value, limited to the date range, the currency and the sucursal. Both comparisons cast enums named TipoSignoMovimiento and TipoMedioPago. These are the names that are going away.

The fix is to point the comparisons at the shared enums: (int)Signo.Positivo for the sign and (int)TipoMPago.TARJETA for the card. I could keep aliases of the old enums around. That would leave two names for one concept, though, and the shared managers already use the new style (TipoArqueo.APERTURA_CAJA, for example). So I move the references instead. The formulas and the other filters stay the same.

The real risk is the integer values. Signo.Positivo has to equal whatever tSigno was stored under SignoPositivo. TipoMPago.TARJETA has to match what the old TarjetaCrédito stood for in tMedioPago. If TARJETA also covers debit, or uses a different number, the reconciliation set changes without any error. I still need to check the enum definitions, and search the rest of the project for other uses of the old names. A test should cover two things. First, a credit note (a negative-sign document) should still subtract from both importe and unidades. Second, only card payments inside the date, currency and sucursal filters should be treated as already reconciled.